The RALRETRA mail import goes wrong in several ways when a pass holds more than one message, or when a printout is slightly unusual. Two emails whose attachments share a name overwrite each other's file. A new customer or model that appears twice in one pass is created twice. A serial that only partly matches a known machine is treated as that machine. A new model gets a work order but no machine. A zip code at the very end of its line breaks the read. Each work order should get its own file, reply, customer, model and machine.

The importer saves each attachment under its own name in the storage folder. When two messages in a pass both carry "WO.txt", the second write replaces the first. Both entries then point at one file, and one printout is lost before it is parsed. The mail-side fix lives elsewhere: a repeated name gets a suffix built from the entry's index, so the second copy becomes WO_1.txt. On this side I want tests that check that both files survive and end up in failure/ with their own text. They should also check that each reply names its own file and work order.

The customer and model caches are the next cause. CreateNewCustomer posts the customer and returns the service's copy, but it never adds it to _customers. CreateNewModel does the same for new makes and models. Within one pass, the second printout for "O'NEIL FARMS" or "Z100" finds nothing in the caches and posts again. Adding the returned record to the cache when it is not null is the smallest fix. A reload after every post would cost a service call and achieve nothing more. The test pins this by expecting exactly one customer other than 100, with the name read as printed, apostrophe included, and its number and zip. It also expects exactly one model named Z100, the one used by work order 300002's machine.

The machine lookup is subtler. IsNewMachine returns near matches, and IsNew is set only from whether the list is empty. A serial such as 1RW6120RHKD0045 that is merely contained in a longer known serial therefore reuses that machine. I will compare the trimmed serial against the exact serial numbers returned. I won't change the search, because other callers may rely on it. The test checks that 300001 gets a machine with that serial whose ID is not 300. The third message uses the longer serial and a DEERE X7000 model, so it exercises a known machine whose model is probably not in the cache. Whether that path reaches its no-template reason still needs a look. The test only asserts the reply text, which names model X7000.

There is also the new-model branch. Today, when no model matches even after dropping the last character, the code posts a new model. Because of the else, it skips CreateNewMachine, so the work order has no machine. The machine should be created with whichever model was found or made. The existing test changes with this. It can no longer expect a single equipment. Instead it finds the one that isn't 300 and checks that it is work order 200002's machine, with serial AC9000X0001 and the X9000/ACME model. It also checks that the products listing contains "Tractor".

Line 8's zip is taken as seven characters from five past the comma. A line like "CT Ames, IA  50010" ends sooner, and Substring throws. I will take at most what remains on the line, so a short line gives a shorter zip. Separately, the create-date reader calls Replace without assigning the result, and I will fix that too. The remark line that contains "Page" must still be read into special instructions. The test expects "CALL BEFORE ARRIVAL SEE Page 4 OF MANUAL". How the parser treats "Page" needs checking against that expectation.

The new test stages all three messages in one pass, with staggered times. It uses ToDictionary over the sent replies, so it implicitly asserts that the three subjects are distinct. Each reply must read "RALRETRA File: <name> Work Order:<n>" followed by the no-template message with the work order number and model. The failure copies must match the edited printouts as text.